Callers of the job-card class pass bare magic strings: "0" or "1" for the IsWarranty argument of Save, and a literal for the pending inward status. Give these values readable names on the class, so calling code can say what it means and typos stop producing silently wrong service types.

Save takes IsWarranty as a plain string and stores it as the warranty flag. Nothing on the class says that "0" means normal service and "1" means warranty service, so every caller has to know the encoding. The same holds for the status a newly received job is given. I want nested static classes with const strings: ServiceType with NormalService and WarrantyService, and InwardStatus with InWarehouseInwardStatus set to "Pending". They sit next to InvTransMasterID.

I'm keeping them as strings rather than adding an enum or a bool. The parameter and the stored column stay exactly as they are, so existing calls and the saved data don't change, and the Save signature stays the same. Callers that use literals still need a look so they can switch to the constants. A test should check that the constants hold "0", "1" and "Pending" exactly, because the stored data depends on those values.